Native callbacks across the engine are marked with the MonoTouch MonoPInvokeCallback attribute, which ties the code to the MonoTouch namespace. They should use the project's own Manhattan attribute instead. Separately, disposing a Gamepad should release its native handle rather than do nothing.

Gamepad brings in MonoTouch with a using directive inside the namespace block. OnButtonChangedCallback relies on that import for its bare MonoPInvokeCallback attribute. Other engine classes spell the attribute as MonoTouch.MonoPInvokeCallback or import MonoTouch too. I want every callback to carry Manhattan.MonoPInvokeCallback, written fully qualified, and the MonoTouch using dropped. Qualifying each use instead of swapping the using keeps the name from clashing with any other MonoPInvokeCallback in scope. It also makes it plain which attribute the AOT compiler has to see. The delegate types passed in, such as OnButtonChangedFunction, stay as they are. The files not shown need the same pass, and I still need to check that Manhattan is referenced in every build that compiles these files.

While I'm in Gamepad: Dispose2(bool disposing) has an empty body, so the native object behind the INativeReference leaks. I'll have it call CloseHandle(). It runs whatever the value of disposing, which fits, because the native handle must be freed on the finalizer path too. I still need to confirm CloseHandle is safe to call twice and with a null self. A test should dispose a Gamepad twice, and let one finalize, to pin that down.